In getDiscardedEntities, the raw "discardedEntities" parameter is held in a local called tmp, which says nothing about what it holds. The method should read clearly, so that anyone maintaining the parsing of discarded entities can see what is being checked and split, with no change in behavior.

Right now getDiscardedEntities reads GetParam("discardedEntities", "") into a local named tmp. It checks that the value is not empty and tests it against the pattern "^[0-9]*:". If the pattern matches, it splits the value on commas and loops over the pieces, skipping empty ones. The logic is fine. The only trouble is that tmp is used in three places and carries no meaning, so a reader has to trace back to the GetParam call to know what is being matched and split.

I'll rename it to discardedEntitiesValue everywhere it appears in the method. I'm not pulling the GetParam call inline, because the value is used more than once and would otherwise be read again. A rename to a local name has no effect outside this method, so nothing else needs to change. The empty-string check, the regex and the comma split stay exactly as they are. Existing tests of the parsing, if there are any, should still pass unchanged.